Two chart tests in the events-manager status test suite look up controls across the whole page or view. When more panels are shown, such as a critical-events panel that also holds a chart or a combo box with the same name, these lookups can hit the wrong control and the tests fail or check the wrong thing. Each test should look only inside the panel it is meant to test.

In the logon-events test, the "cbDate" combo box is found by searching all of host.Page. If another panel has a control with that name, Find may return that one, and setting SelectedIndex then changes the wrong panel. StartChart already hands back the started panel, but the return value is thrown away. I'll keep that value as the LogonEventsMonitorPanel and search from it, so the date filter is always the one beside the chart being checked.

The three-charts test calls TestHost.FindAll<ChartControl> on host.CurrentView and expects exactly 3. A CriticalEventsMonitorPanel probably has its own chart, so the count comes out wrong. Instead I'll walk host.CurrentView.PanelsList, skip the CriticalEventsMonitorPanel, and take the first chart from each remaining panel. That needs LINQ's Where and Select, so the file must import System.Linq; it probably does already, since the test calls All. One edge case: any panel whose FindAll returns nothing makes [0] throw. That is acceptable, because every panel left should own a chart. The Assert.Equal(3, ...) check still pins that exactly three such panels exist.